The PK mode chooser always starts out showing peace and never follows the character's actual mode. A character entering in 전체 therefore cannot switch to peace, and after a role change the previous pick can block the same choice. The list should track the current mode.

Right now the setup here fills the popup with the five mode names and leaves peace as the shown item, and nothing updates it afterwards. A pick only sends its index when it differs from what the list shows. So if the character enters in 전체, choosing 평화 looks like no change and nothing goes out. Likewise, after picking 전체 and changing role into peace, choosing 전체 again is swallowed. The cause is that the list and the character's pk state drift apart.

Pad_MainGUI.ChangePk already writes the mode name into pkstate.text, so that is where I set the chooser's popup to the same text. I pass false so that syncing it does not send anything. Here I only reword the comment: peace is shown only until ChangePk shows the character's mode. The test should enter in 전체 and check that 평화 sends 0 and 전체 sends 1. It should then rejoin as a peace character and check that 전체 sends 1 again.